Every top-up request builds a new Prodata client over a new HttpClient, and each call leaves a connection open. Under load the process piles up open connections to the ticketing API. Top-up calls should share one client for the whole process.

In the top-up method of Realizacao, after setting TLS 1.2, the code creates a new ProdataApi around a fresh HttpClient with the configured base address on every call. Nothing disposes that client, so each request probably leaves its own connection open until the runtime reclaims it. The fix is a static ProdataApi field that is created on first use and reused afterwards. I prefer reuse to disposing per call, because disposing an HttpClient each time still leaves sockets waiting to close and throws away connection pooling. Validacao and Confirmacao build their clients the same way, so each gets the same field and the same lazy initialisation.

There are two edge cases. First, the base address is fixed by whichever call creates the client. Later changes to the configured address will not apply until the process restarts. Second, the null-coalescing assignment is not atomic. Two concurrent first calls could each build a client, and one of them is simply discarded. I accept that rather than adding a lock. I still need to check whether ProdataApi keeps per-request state such as a token on the shared instance, because sharing it across threads would then matter. A test should run several top-ups in sequence through a handler that disposes request resources the way the web host does, and confirm that later calls still succeed on the shared client.